When premix making is reported at target dry matter and cost, the dry-matter figures for made premix do not match the batches behind the subset's as-fed and cost totals. If one premix has no dry matter of its own, its batches drop out of the as-fed and cost totals but still count in the subset's dry matter. This skews the dry-matter percentage and the cost per dry-matter pound, and the same mismatch spreads into the mixed and delivery-plus-premix totals. The subset's dry-matter figures should cover only the batches that were actually re-costed.

Right now `MixedPremixMade_AtTgtDmAndCost_DmFedActUnits` returns `_mixedPremixMade_DmfedAct`, the same field as `MixedPremixMade_DmFedActUnits`. The doc comment even says so on purpose. The tons property also reads from the whole-group property, not the subset one. `CostAct_PerUnitDmFed_WAvg` and `MCostAct_PerUnitDmFed_WAvg` divide the subset's cost by that whole-group dry matter. So every numerator in the subset is limited to the re-costed batches, but every dry-matter denominator takes in all made premix.

The cause is that no dry-matter total is built over the same batches as the subset's as-fed total. That as-fed total leaves out a batch of a premix that has no dry matter of its own, because that batch cannot be re-costed at target. The shared field still counts the batch. Take two premixes made from 1000 lbs of corn at 80 % each. Only the first has a dry matter of its own. The whole group holds 1600 DM lbs, but the subset's as-fed is 1000. Reading 1600 against 1000 gives a nonsense dry-matter percentage and understates cost per DM pound.

My fix is to accumulate a separate subset dry-matter total, `_mixedPremixMade_AtTgtDmAndCost_DmfedAct`, in the same place and under the same condition as the subset's as-fed total. The subset properties then read that total. I still need to check where that accumulation happens and that it uses the same skip condition. An easier route would be to scale the subset's as-fed by the whole group's dry-matter share, but that share is built from the very batches we need to exclude. Keeping a real subset total also means `MixedPremixMade_DmFedActUnits` stays unchanged as the whole-group figure. I'll also derive the tons from the subset units property, so the two cannot drift apart again. And I'll rewrite the doc comments so they no longer describe the old sharing as intended.

Other figures use the same wrong denominator. `DeliveryAndPmxMade_AtTgtDmAndCost_DmFed_Units`, its tons, and its cost per DM add shrunk delivery DM to the whole-group premix DM. Yet they add delivery cost to the subset's cost. In the mixed group, `Mixed_AtTgtDmAndCostforPremixMade_DmFedActUnits` and its cost-per-DM denominator take making, subtract made, then add non-premix. The as-fed and cost versions already subtract the subset amounts. So the dry-matter version should subtract the subset dry matter too. That way a batch that was not re-costed stays in the mixed DM, just as it stays in the mixed as-fed and cost. All of these should switch to the new field. Anything else that reads the old field for the target subset probably needs a look as well.

For edge cases, when no batch is re-costed the subset dry matter is zero. The existing zero guards in the per-DM averages then return 0 rather than dividing by the whole group. I'll keep those guards and point them at the new field. If every premix has its own dry matter, the subset and whole-group totals match and the results don't change.

The test should make two premixes from 1000 lbs of corn at 0.80 dry matter. Mix A gets a dry matter of 0.8 and Mix B gets none. The summary runs with `PremixMakingInfo | UseTgtDmAndCostInfo` set. The test then asserts that `MixedPremixMade_DmFedActUnits` is 1600 and the subset's as-fed is 1000. It also asserts that the subset's DM is 800 and its DM percentage is 0.8. That pins both the new subset figure and the unchanged whole-group figure.